ChallengeDefinition exposes a public GameMode property that keeps the raw game mode key around even though only the localized tile title is needed. Please trim the definition down to what callers actually use, so there is less surface to maintain.

Right now CreateChallengeDefinition reads data["GameMode"] into a local, stores it on the public GameMode property, and also passes it to LocalizationManager.Instance.GetLocalizedString to produce DailyChallengeTileTitle. The raw key seems to exist only to feed the title, so I want to drop the property and the local and call the localizer on data["GameMode"] directly. This is part of a wider cleanup: unused members are coming out of other types too, such as PremiumCoins and ChallengeId on a navigation parameter type.

Before removing it, I need to search the project, including any data binding or serialization by name, for readers of ChallengeDefinition.GameMode. Anything that reads it has to move to another source of the game mode. Behaviour for missing keys does not change: the indexer still throws when "GameMode" is absent. A test should check that a dictionary with GameMode produces the localized DailyChallengeTileTitle.